The SPK form cannot reliably delete an item row from the "bahan ulang" grid. Its connection helper is declared but never created, so the delete path has nothing to connect with. The form also still reads the old connection settings (ServerName, UserName, Password, DBtrans, DBmaster) and the old user flags (MyUserType, MyUserLevel). The other forms now use the shared Ps_ session settings and the Ps_ap11 access value. I want this form to connect and check access the same way they do, so that deleting rows and the Save-enable rules work again.

The form declares KonSQL as a WELTEVIK but never instantiates it. When GrdBahanUlang deletes a row, it calls KonSQL.F_con, which will fail on a null reference before any SQL runs. That call passes ServerName, UserName, Password and DBtrans. The delete statement itself targets DBmaster's vbom_dtl, filtered by mo_number, item_no and mo_date before 2008-10-20. Both grid change handlers gate the Save tool on MyUserType = 1 when the item field is zero. They gate the reset of a nonzero item (to 0 in GrdBahan, to 1 in GrdBahanUlang) on MyUserLevel = 2. Every gate applies only when TFSave is not "Edit".

The other forms in this round, FrmMsk, FrmCust and FrmPerlunasanPO, are moving to the same conventions. They construct the helper with New and connect with F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), and FrmCust and FrmPerlunasanPO take access from Ps_ap11. I'll do the same here rather than keep a separate set of connection globals for one form. Constructing KonSQL at declaration matches how the other forms fix the same null-helper problem. I need to confirm that the old names have no other readers in this form. They probably have none elsewhere in the project either, but that still needs a look.

One consequence needs care. The delete previously connected to DBtrans and qualified the table with DBmaster, which may have been two different schemas. I'm pointing both at SvrDB_, so vbom_dtl has to exist in that database. MyUserType and MyUserLevel were also two separate values, and both checks will now read the single Ps_ap11. A user with value 1 gets the Save-enable path when the item is zero. A user with value 2 gets the reset-and-enable path when it is nonzero. No user matches both gates, so the logic still forms the same two branches, but I should check that Ps_ap11 really carries those level numbers.

A test should cover three things. Deleting a row in GrdBahanUlang should open a connection and run the delete without a null-reference error. Editing GrdBahan with Ps_ap11 at 1 and a zero item code, outside Edit mode, should enable Save. Editing with Ps_ap11 at 2 and a nonzero code should reset the cell (to 0 in GrdBahan, to 1 in GrdBahanUlang) and enable Save. In Edit mode, neither grid should change the cell or the Save tool.